Resetting the bend tool leaves the support lines on screen, and each reset adds them to the viewport again instead of clearing them. After a reset, the bend markers, the element lines and the support lines should all be gone from the 3D view, so stale geometry does not pile up.

Right now `Reset` takes the viewport, the element list and the support list. Its summary says it removes the bend markers and element lines and puts the support lines back. The loop over `sUPP_3DMs` walks each support's `L3Ds` and calls `viewPort.Children.Add(l)`. If those lines are already in the viewport, this probably either duplicates them or fails, and the support lines are never cleared. A reset is meant to clear the tool's visuals, so I am turning that `Add` into `Remove`, making support lines go the same way as the others, and rewriting the summary to match.

`Children.Remove` on a visual that isn't in the collection probably just does nothing, so calling it on lines that were already removed should be harmless. That still deserves a quick check. I also need to look at callers that relied on `Reset` to redisplay support lines; they will now have to add them back themselves. A test should call `Reset` with supports whose lines are in the viewport and confirm that none of them are left afterwards. Calling `Reset` twice should not throw.